Logging a Win32User off, or logging it on again, can fail at run time because the kernel32 import for closing a handle is declared under a name that kernel32 does not export. The public interop declarations also use stray "m"-prefixed names. I want the handle-closing import to resolve to the real Windows function, with normal names, so logon and logoff clean up without throwing.

Both logon and logoff call ClosemHandle(mHandle) whenever mHandle is nonzero. ClosemHandle is a kernel32 DllImport with no EntryPoint, so the marshaller looks for an export literally named "ClosemHandle". That export does not exist, so the call probably throws EntryPointNotFoundException instead of closing the handle. The parameter names mDomain and mHandle on the extern declarations look like the same stray "m" prefix that member fields use. It does no harm there, but it is confusing on a public signature. The token path already works, because CloseTokenHandle sets EntryPoint = "CloseHandle" explicitly.

I could copy that pattern and add an EntryPoint while keeping the odd name. But ClosemHandle is not a name anyone would choose, so I am renaming the method to CloseHandle, which makes the default entry-point lookup correct. I am also renaming the parameters to domain and handle. I am keeping the int parameter type as it is. Because ClosemHandle is public, other callers elsewhere in the project still need a look and must be updated to the new name. A test should call logon, then logoff, then logon again and confirm that closing the handle does not throw when mHandle is nonzero.